Two interfaces, ITimeSyncControl for the time sync panel's mode settings pages and IDiagnoseControl for hardware panel diagnose controls, sit in a shared file that bundles many unrelated interfaces. Each should live in its own source file so it is easier to find and maintain, with no change in behaviour.

Today a catch-all file in the qualelia namespace declares several unrelated interfaces. Besides grid-related code in qualelia.Utility.Controls.Grid, it holds ITimeSyncControl, IDiagnoseControl and IVisiFusionPartner side by side. ITimeSyncControl belongs with the time sync panel. It uses TimeSyncMode, CIoConfig, TimeSyncConfig and DiagnoseRequest. IDiagnoseControl is a small contract for hardware panel controls that clear and update diagnose info. I want each of these two in its own file, keeping the namespace, members and doc comments exactly as they are. That way every implementer keeps compiling unchanged.

Moving the types rather than renaming or redesigning them keeps the change purely structural. The new ITimeSyncControl file needs its own usings: System.Collections.Generic for List and qualelia.IoConfiguration, probably for CIoConfig. The shared file may now carry usings it no longer needs, and that is worth a look. IVisiFusionPartner stays where it is for now. A clean build is the real check, along with confirming that both files are included in the project.